The end-to-end start tests for tutorial, relogin, rename, invalid player and the world map drive the game with fixed frame counts between steps. Examples are "frames 300" after confirming a rename, "frames 600" on the login screen, and "frames 250" after the world map appears. They are slow, and they are fragile whenever loading or server replies take longer or shorter than expected. They also assert on text anywhere in the output, so a match can come from before the screen that matters. The tests should wait for the concrete UI state each assertion depends on. They should also use smaller frame budgets.

Today each scenario in StartTests is a script of "wait", "press", "touch" and "frames N" lines fed to Start along with a total frame budget. Several steps rely on padding. The rename script ends with "frames 300" and a screen dump. The invalid-player test sits on the login screen for "frames 600" before opening the Support alert. The quest test waits for "WorldMap" and then burns 250 frames before touching the quest, and another 60 before pressing the enter button. The tutorial test heals three heroes with a fixed "frames 60" between presses, then waits 100 frames after closing the barracks. The padding has to cover the slowest run, so the totals end up large, between 500 and 4000. Many asserts use Contains on the whole output, so a label printed by any earlier screen dump would satisfy them.

The cause is that nothing in these scripts states what the test is actually waiting for. I want each pause replaced by a wait on the element or text that marks the state. The script runner accepts "wait <path>" and also "wait <path> \"text\"". SeasonTests' war-winners check already uses the text form, so I'll lean on it throughout. The world map is ready when PlayerGroupHolder exists. A popup is ready when its button exists. A rename is confirmed when homeCastleHUD(Clone)/playerInfoHUD/nameLabel reads "Galahad". The lost-player case is ready when LoginScreen._loadingBar.statusLabel reads "LOST CONNECTION". A heal is finished when the hero's _timeLabel reads "FULL".

The Rename constant is shared, so it should stop at pressing the confirm button and leave the rest to each caller. The relogin test appends its own nameLabel wait plus a screen dump. RenameRefusesAnEmptyName appends "frames 10\nscreen\n", because there the name never changes and nothing new appears to wait for. For healing, a Func<int, string> builds the per-slot wait from the existing heal path format, swapping _healButton for _timeLabel with "FULL". This keeps the row index tied to the button that was pressed. I'll keep the fixed frames that cover animations with no observable end, such as the battle touches and the result-screen card flips.

Frame budgets can then shrink: 1000 for the tutorial tail, 1200 and 700 for relogin, 600 for the invalid player, 3200 for the quest, and 1100 for the empty rename. If a wait never succeeds, the budget still ends the run, so it stays a timeout rather than a hang. Other test classes share StartTests.Start and the same world-map entry. PvpTests, WorldMapTests, SeasonTests and ItemsStartTests should get the same treatment. That includes waiting on PlayerGroupHolder, on the invade button, on the warehouse's "LEVEL 1" label and on the armour stat. SeasonTests' war-winners budget goes up slightly, to 1100.

The relogin second run previously waited on HomeCastle and then 200 frames. Now it waits directly for the persisted name, which is what the test is really about. It also still asserts that /players/register is absent.

Asserts should be tied to the final screen dump. Where a value matters, I'll match "> screen\s" followed by the label. For relogin, that means nameLabel "Galahad" after the dump marker, so the name comes from the relogged session's screen. For the tutorial, the regex ends on "_action: text \"Leave the city: TAP the balloon" instead of a loose "TAP the balloon". Together these pin down that the awaited state was actually on screen when it was captured.